The connection-option registration for the SQL Server provider is cluttered with explicit object casts on every default value: booleans, empty strings, enum members and the numeric packet size. The casts add nothing a reader needs and make a long, repetitive list harder to scan and review. I'd like these default-value arguments written plainly, without the casts, while every option keeps exactly the same default, the same boxed runtime type and the same list of classes it applies to. Anything that reads these defaults must see no difference in behaviour.

Right now each option in the registration list is built with a name, a numeric id, an array of ClassReference entries and a default value. Every default is written with a leading (object) cast: (object)true and (object)false for the boolean options, (object)"" for the string ones, (object)TOLEDBProvider.prAuto and (object)TMSAuthentication.auServer for the enumerator options, and (object)(short)4096 for PacketSize. The casts make the code noisy, and in a block this long that hides the parts that actually differ between options.

I want to drop the outer cast and pass the values directly: true, false, "", TOLEDBProvider.prAuto, TMSAuthentication.auServer and (short)4096. Assuming the default parameter on these constructors is typed object, the compiler boxes each argument implicitly and produces the same object it does today. The most sensitive case is PacketSize. The comment above that group says defaults are boxed as sbyte, short or byte depending on the literal, and that a reader which unboxes directly to int will throw InvalidCastException. So I must keep the inner (short) cast. If I removed it too, the literal would be boxed as an int and the runtime type of the stored default would change, which is exactly what that comment warns about. Only the outer object cast goes.

The assumption that needs checking before I touch anything is overload resolution. If TBooleanOption, TStringOption, TEnumeratorOption or TIntegerOption has a second constructor that takes bool, string, an enum or a numeric type for the default, then removing the cast could quietly bind to that overload and change behaviour. I'll look at each constructor's signatures first. If the only match takes object, this is purely a readability change. The same goes for TEnumeratorOption: the enum value must still be boxed as its enum type, not as its underlying integer. Implicit conversion to object preserves that, as long as no integer overload exists.

I'm keeping the ClassReference arrays exactly as they are. The comment over the Provider option explains that the server enumerator and connect dialog service are listed on purpose, and that removing an entry drops that class from the option. The option ids stay as they are too. A few single-class options further down, such as InitialFileName, MultipleActiveResultSets and FailoverPartner, still have the cast in their one-line form. For consistency I'll probably apply the same cleanup there and to the other option lists in the project. Those need the same overload check, and whether they change together or separately is open.

I'm deliberately not considering a broader rewrite, such as typed generic option classes or converting the defaults when they are stored. That would change how readers consume the defaults, and the comment about converting rather than unboxing suggests existing readers depend on the current boxed types. The scope here is syntax only.

A test should pin down the default value of each affected option by its runtime type as well as its value. PacketSize should remain a boxed short equal to 4096. Encrypt and PersistSecurityInfo should be boxed false, and AutoTranslate boxed true. The string options should be empty strings. Provider and Authentication should be boxed values of TOLEDBProvider and TMSAuthentication respectively. It would also be worth checking that a reader using conversion rather than a direct unbox still gets 4096 for PacketSize.